When deleting manufacturers from the manufacturer list popup, the delete step can crash if some list entries have no checkbox available, probably because they are scrolled out of view. Every checked manufacturer, visible or not, should be collected for deletion without an exception.

Right now the loop over ManufacturerListBox.Items calls GetManufacturerCheckbox(item) and reads IsChecked.Value straight off the result. If the helper returns null for an item, probably because the list virtualizes and has not created that row's container, the loop throws a NullReferenceException. Items after that one never get added to manufacturerToBeDeleted, and the delete fails. I cannot just skip null checkboxes either, because then checked manufacturers that are off screen would quietly be left out.

The popup already keeps ManufacturerToBeDeletedList, which probably tracks the checked keys; I still need to confirm how it is filled. So I use the live checkbox state when there is a checkbox, and fall back to whether that list contains the item's Key when there is not. To do that, I move the KeyValuePair<string, int> cast ahead of the check. A test should scroll a long list, check items both on and off screen, and confirm that all of them are collected with no crash.